The skin class and the network-sync class spell the automatic-fire state as "avto" rather than "auto". The skin has the field avtoShoot, the property AvtoShoot, the setter SetAvtoShoot and the field _lastAvtoShoot. The sync side has shootAvto and SetShootAvto. The misspelling makes the full-auto firing state hard to search for, and it does not match the animator parameter FullAuto_b that it drives. I want the whole feature to use the word "auto" consistently in both classes. Firing, animation and network sync should behave exactly as they do now.

The skin tracks two firing flags: shoot, and the misspelled avtoShoot. avtoShoot is exposed read-only as AvtoShoot and set through SetAvtoShoot. In the update path, the code compares Shoot and AvtoShoot against _lastShoot and _lastAvtoShoot, and calls SetFire when either one differs. SetFire writes FullAuto_b on the animator and stores both flags. The death path and the dispose path clear avtoShoot, and ResetStates clears _lastAvtoShoot so that values are resent after respawn. The only problem is the "avto" spelling, which does not match FullAuto_b or ordinary English. This is a pure rename; no logic changes.

I will rename the field to autoShoot, the property to AutoShoot, the setter to SetAutoShoot and the cached value to _lastAutoShoot. A compatibility alias for the old names would only keep the misspelling alive, so I am not adding one. AutoShoot and SetAutoShoot are public and called from outside the class, so every caller must change too. The sync class reads Skin.AvtoShoot when writing to the stream and calls Skin.SetAvtoShoot when reading. Its own shootAvto field and SetShootAvto method should become shootAuto and SetShootAuto for consistency. Other callers of SetShootAvto probably exist, perhaps input handling, and I still need to search the project for them, because a missed one breaks the build.

The stream must send and receive values in the same order: Shoot, then AutoShoot, then Reload. Renaming members does not change the wire format, so clients on the old build still interoperate. A test should confirm that toggling auto fire still sets FullAuto_b through the change-detection branch. It should also check that death clears the auto flag and that a remote client receives the auto flag in the correct stream slot.